The offer/folder import has three problems. Folder name arrays are sized by the offer line count, not the folder count. A crash in the background worker makes the completion handler read a result that does not exist, so the real error is lost. Only one hard-coded record gets its version reset. Imports should size folders correctly, surface worker errors, and reset the version on every imported record.

Right now Importnamen, Ordnernamen and IOrdnernamen are all allocated with nLines and trimmed after the import. That fits offers, but the two folder arrays hold folder entries. nFolders is the right upper bound for them, and using nLines can probably overflow when there are more folders than offer lines. I'm switching those two arrays to nFolders and updating the comment to name both bounds. In the worker-completed handler, result is cast straight from e.Result. When the worker throws, reading e.Result is not valid, and the exception message never reaches the string.IsNullOrEmpty(result) check. So I take e.Error.Message when e.Error is set and fall back to e.Result otherwise.

Last, the loop sets dsImport.Version = 0 only when i == 46. That looks like a leftover debugging condition. Every imported record is written fresh into the current folder, so all of them should start at version 0, and I'm making the reset unconditional.

Tests should cover three things: an import with more folders than lines, a worker that throws and shows its error message, and every imported record ending up with Version 0.